When the game_config resource is missing or fails to load, the first access to Q1SDK.Instance still hands back an object whose setup never finished, and it never tries again. The debug mode read from game_config is also never passed to the SDK. A failed setup should give no instance so that a later access retries, and the configured debug mode should take effect.

Right now the Instance getter creates the instance and calls SetDebug with the default debug value, then runs Init. When Init returns true, it loads game_config, reads ENABLE_Q1_DEBUG_MODE into debug, and goes on to the helper and analytics steps. The new debug value is never passed back to the instance, so only the first SetDebug call reaches the native side. When Resources.Load returns nothing, reading .text throws. The catch logs the message, but instance stays assigned, so every later access returns a half-configured object and never retries. The comment in the code even describes this.

I will clear instance in the catch so the next access starts over, and call SetDebug again right after reading the config. I prefer clearing over retrying inside the getter, because a missing asset won't appear within the same call. One side effect is that each retry calls Init again and may call Q1Helper.CreateObject again. I still need to check whether those calls tolerate repetition. I will update the doc comments to match. The test should hide game_config and assert that Instance is null. It should then restore the path and check that setup completes and that the last setDebug call carries the configured value.